Nothing covers the forest hand-off end to end. Once the player holds both the sword and the lantern, the party should start: Grin and France begin following, the forest blockers go away, and the party NPC starts. If the player then walks far out, the fog should close in, the sky colour should shift, and Buddy should speak its first line. A regression here would go unnoticed, and the test player's lantern is only a bare placeholder.

The shared player fixture gives the hand holder a Sword with its swing behaviour and a Lantern that is only an empty, inactive node. The forest logic, including Player3D.ReadyForForest and whatever drives the fog, probably reacts to a real player lantern rather than a named child. With the bare node the sequence probably can't run. So I will make the fixture lantern what the game uses: a SpriteRenderer plus Lantern3D with isPlayers set and a yOffset of 1, still starting inactive. I'm changing the fixture instead of building a lantern inside one test, so every scene that uses Player() gets the same player. I still need to check that existing tests are unaffected now that the lantern has behaviour once it is activated.

The new ForestTests case sets fog start and end to 15 and 100, so any drop in the end distance is measurable. It places two GrabItem3D pickups at z 2 and 2.5 with disableOnGrab, so two E taps collect the sword and then the lantern. Before that, Grin's Follower3D must be disabled. Afterwards, ReadyForForest is true, the Party NPC is initiated, ForestColliders is gone, and both Grin and France follow.

Then I hold W for 9 seconds. The player must pass z 200 and Grin z 30. Buddy must not have started yet, since the fog change takes time. After running 14 more seconds, the test checks three things: the fog end is below 100, the camera background red is about .098 to two decimals, and Buddy is initiated with "Line 0" as its first line. Host must report no errors.